A part's bounding box should cover only the part's vertices. Today a new BoundingBox begins at the origin, so the origin always ends up inside it. Vertices from (1,1,1) to (2,2,2) give a box from (0,0,0) to (2,2,2) instead of (1,1,1) to (2,2,2). That inflates measured sizes and merged boxes for any model that sits away from the origin.

The parameterless BoundingBox constructor sets both m_min and m_max to a default Point3D, which is the origin. UpdateBoundingBox then walks every vertex of every face in part.faceList and only grows the box, so the starting point stays inside. Its own comment describes this behaviour. The cause is the start value, not the update loop.

I could special-case the first vertex inside UpdateBoundingBox. That leaves other callers of a fresh box, such as SetBoundingBox merging, with the same problem. It is better to make the default box empty: m_max at double.MinValue on every axis and m_min at double.MaxValue. Then the first point or box merged in replaces both through the ordinary min/max comparisons, so the loop needs no change. One edge case is a box that never gets a point. It keeps inverted extremes, and anything that reads Min, Max or a size from it probably needs a look. I also need to fix the comment on UpdateBoundingBox. The test should assert Min (1,1,1) and Max (2,3,2) for the sample part, and its name should no longer claim growth from the origin.